When someone opens an offer on the trade board, the reply window should say whose offer it is, with the owner's name and player number. Answering with a premium item should cost one premium ticket. Without a ticket, the answer should be refused with "Not traded" and the premium item should stay in the bag. With a ticket, both the item and the ticket should leave the bag. If the owner agrees, they should receive both. The owner should also see the answer marked as premium and see who made it. Players need this to know who they are trading with and what a premium answer costs.

The existing trade test covers the plain path. One player puts up an offer through TradeUploadRequest. Another answers it from the stall keeper's trade menu. The two agree and exchange, and the test checks the money afterwards. Nothing yet pins down whether the reply window names the offer's owner or how a premium answer behaves. So I want a second scenario that walks the premium path end to end, with two players.

The setup reuses the existing helpers. The player, Tilda, gets a gold ribbon (item 90002) through CommonApi.CheatGetItem. A nearby player, Tomke, gets potions by sending a cheat command. Then Tomke uploads the potions as an offer. I wait until both bags are in place before uploading, because the cheat items arrive asynchronously. The first check is on the reply screen: it should contain "An offer from Tomke" and "Player No." followed by Tomke's character number.

Next comes the refusal. Tilda answers with the premium item while holding no ticket (item 90010). The screen should show "Not traded", and the gold ribbon count should still be 1. This edge case matters most to me, because a refused answer must not eat the item. After that, Tilda gets a ticket and answers again. This time both the gold ribbon and the ticket should leave her bag. Tilda goes back out of the trade menu and in again before the second attempt. The ticket count is probably read when the stall menu is shown, not live. Reopening the menu makes that read happen again, and I note this in a comment so nobody strips the step out as redundant. Whether the ticket check actually happens on the client or the server still needs a look while I wire it up.

On Tomke's side, I list his own offer, then list the answers to it by its exchange_display_no. The answer should carry Tilda's name and player number in owner_name and owner_player_no. Its used_premium_flgS should be exactly one true. After TradeExchangeRequest and TradeDownloadRequest both succeed, Tomke's bag should hold exactly one gold ribbon and one ticket. I sort the pairs so the order in the bag doesn't matter. This fixes the point that the ticket goes to the partner rather than simply vanishing. The list response probably has to fill in those owner fields and the premium flags, so the server-side trade list needs checking.

The test opens an offer twice and answers it with a premium item twice. Writing those tap sequences inline would add a dozen lines to the test. I pull them into two small static helpers. One taps the list button and waits until the reply window is active and shows "Potion". The other runs the premium tap sequence: start, yes, exhibit, the premium button, waiting for "Gold Ribbon", then attach. I keep them private to this test class instead of moving them into GameStart, because the window paths are specific to trading.

The new item numbers go next to the existing Ribbon and Potion constants at the top of the class. The test ends with StallTests.Close(), like the first one, so later tests start from a clean screen.